The item-return, debug-menu and banner code works, but it is hard to read and easy to break. Some banner durations reuse gameplay constants that only happen to have the right value, so tuning a gameplay number would quietly change how long a message stays up. Debug actions are sent and handled as bare numbers. In the item-return routine, the two counters have names that say the opposite of what they count. One comment points at a source line number that is no longer correct. I want the code to say what it means, with no change in behaviour.

In the host routine that hands owned items back, two counters run side by side. The one called `spawned` goes up for every item handled, whether it is moved in front of its owner or spawned fresh. It also sets the 0.3 m step in the stacking height. The one called `returned` only goes up in the branch that spawns a new copy. The log line prints them as "{0} item(s) returned … ({1} spawned new", so the output is right, but the names are swapped. Anyone who reads the height formula as "only fresh spawns stack" would be wrong. I'll rename them to `returnedCount` and `spawnedCount` and leave each increment where it is. The height offset keeps using the counter that counts every return, which is what the nearby comment already says with the "third item" example. I'll also rename `weaponPos` to `parkedWeapons`. It holds ViewIDs, not positions, and it still goes out through `MsgItemLock` on every call, even when it is empty.

The banner calls pass `SwarmTouch` as a duration. The other files do the same with `LaserCharge` and `MinionLife`, for a banner time, a ceiling distance, a vertical acceleration and a radar range. These are probably coincidences of value: `SwarmTouch` is likely 1.5, `LaserCharge` 0.6 and `MinionLife` 30. Tying a UI timer to a swarm or laser tuning value means a balance change would leak into unrelated behaviour. I'll write those uses as plain literals, 1.5f for these banners. Where a value really belongs to a gameplay concept, such as the radar range, laser damage, damage tick or lasso speed, I'll point to a named constant for that concept instead. I need to confirm that each literal equals the constant's current value, so nothing changes.

The debug protocol uses 1 to 4 for heal, teleport, skip hiding and reset cooldowns. The numbers are sent from the menu buttons and from `DebugReviveAll`, then matched in `OnDebug`. I'll add named constants `DbgHeal`, `DbgTeleport`, `DbgSkipHide` and `DbgResetCooldowns`, and use them at every send site and in every `case` label. The values have to stay exactly 1, 2, 3 and 4. They travel over the network, so a client on a slightly older build must still read them the same way. For the `case` labels to compile they must be `const`. The same idea applies to the abort button, which sends a raw message id of 3 with a boxed 2. That should become the `MsgEnd`/`Winner.Aborted` form already used in the debug menu. I still need to check that its payload shape matches what the `MsgEnd` handler expects.

The comment in the lost-item sweep says "found again at 114". That line number has already drifted and will keep drifting. I'll reword it to refer to the `PhotonView.Find` check just above. The logic stays the same: a view has to be missed on two sweeps in a row before it is dropped and respawned.

Other spots need the same scrutiny, mainly comments that named the borrowed constant. The hide-time doc comment talked about `MinionLife`, and the wait between director re-apply passes talked about `LaserCharge`. Those comments should state the actual seconds so they stay true after the constants are decoupled. I'll also rename the unclear `en2` in the swarm log to `enableChild`.

Since the aim is no behaviour change, tests should check the following:
- the debug action codes are still 1–4 on both the sending and the handling side, and each action still does what it did;
- the banner durations are still 1.5 s;
- the item-return log still prints total returned, fresh spawns and parked weapons in that order;
- stacking heights and the truck ring positions are unchanged for a mix of held, lost and hider-weapon items;
- the lost-item sweep still needs two consecutive misses.